Arc moves whose start and end points almost coincide are always drawn as straight lines. Today that includes full or near-full circles, which then show up as a tiny segment. Such arcs should stay arcs, so the displayed toolpath matches the real cutter motion.

In both places where arc moves are turned into display geometry, the code casts item.linepoi to Arcpoint and measures the chord between starpoint and endpoint with GetLen_PoiToPoi. If that length is under 0.01, it builds a Linepoint instead. The test assumes a tiny chord means a tiny arc. That breaks for closed or nearly closed circles such as helical entries or full-circle passes, where start and end points meet even though the sweep is large. The whole circle then collapses into a point-like line.

I am keeping the chord test and adding a condition on the sweep. The arc becomes a line only when the absolute difference between arcpoint.date.endang and arcpoint.date.strang is also below Math.PI. Under half a turn with a tiny chord really is a negligible arc. At or above half a turn it is drawn as an arc. Whether the angles are normalised, and which way they wrap, still needs a look, because a sweep stored across the 0/2π wrap could read wrongly. Both copies of the check have to change identically. A test should pin down that a full circle stays an arc and a very short arc still becomes a line.